The doc comments in the Scenes partial class come in two shapes. Some are a one-line summary with the opening and closing tags on the same line as the text. Others wrap across lines with the tags glued to the first and last sentence. This reads unevenly, makes longer summaries awkward to edit, and clashes with whatever comment style the rest of the project is meant to follow. Every summary comment in these files should use one shape: the opening tag on its own line, the text, then the closing tag on its own line. The wording of the comments and the code itself stay as they are.

In the scene-building helpers, each member's XML doc summary currently sits on one line, with the opening and closing tags hugging the text. This covers HD, Node, Button, MainCamera, Resource and the other documented members. The sibling partial files that build the item prefabs, the campaign map, the episode picker and the tutorial mix that form with multi-line summaries, where the tags touch the first and last lines of text. Nothing is broken. The problem is inconsistency. When a short summary grows past one line it has to be reshaped, and the wrapped ones are hard to scan.

I will settle on one layout everywhere: the opening tag on its own line, the text lines, then the closing tag on its own line. I prefer this to keeping the short ones single-line. With one rule there is nothing to decide per comment, and a summary can grow without being reformatted. The text of each comment stays word for word, including where the wrapped ones already break. Only the placement of the tags changes. This is the form that doc generators and IDE tooltips handle the same way as the compact one, so the output does not change.

The same treatment has to go across every partial file of Scenes, and probably across other source files too. I still need to check those, and also make sure no summary is missed in files I am not editing line by line. No behaviour changes, so no test applies beyond the project still building cleanly and any doc-comment warnings staying as they were.